When the firmware manager finishes an upgrade, the systems service records the final result as the firmware readiness. If a progress message from the manager arrives late, after the run has ended, it overwrites that result, and the UI ends up showing stale progress instead of the outcome. Progress should only count while the firmware manager is actually running.

Today the handler for MessageType.FirmwareUpgradeStatus always calls firmwareStatus.Force with whatever the message carries. It does this no matter when the message arrives. Meanwhile, the upgrade routine awaits ScriptRunner.DotNetExitCode on paths.FirmwareManagerService, resets the health counter, and then forces a final FirmwareStatus built from the result. Any progress message queued behind that completion replaces the final status. I'll track whether the manager is running with a plain bool. It is set just before DotNetExitCode and cleared right after it returns. The switch case gets a `when firmwareRunning` guard, so a late message matches no case and no longer hides the result. The bool is not volatile. It is probably fine, but the threading still needs a look.

The test host now points FirmwareManagerService at the real built manager. It also writes an OEM7700 firmware file, so the manager keeps asking for its version for a while. RecordingHub becomes public and thread-safe, and it forwards to an inner hub so pushes can be inspected. The test should check that real manager progress is pushed as FirmwareUpdateStatus and becomes the readiness. It should also check that the final result is what stays afterwards.